When a sale is paid and the receipt is printed, only the company name at the top comes out reliably. Most of the text drawn into small boxes goes missing, including item lines, the total, cash tendered and change. The receipt test can therefore check only the title, and a broken receipt body would pass unnoticed. Receipts should print every field, and the payment test should confirm that the item line, the total and the cash lines actually appear.

The receipt drawing code builds its left, center and right StringFormat objects with alignment settings only. Each string is drawn into a Rectangle sized close to the font height. On the PostScript output path the tests capture, text that does not fit inside its box is clipped away, so most of the body disappears and the title survives. The fix that fits the code is to add StringFormatFlags.NoClip to each shared format, in the invoice class and in the test-receipt routine. The one DrawString call that passes no format at all, the "> Type" line, also gets a NoClip format. Making every rectangle larger would also work, but it would change the layout everywhere. NoClip keeps the positions as they are and only stops the trimming.

Once the body prints, the test's Printed() helper has to cope with more varied TJ arrays. The old pattern was greedy and could run one array into the next. The new one starts at a "(" and refuses to cross "[". It also tolerates whitespace around the kerning numbers between string pieces, and it trims outer spaces before stripping the parentheses. The note in the helper's comment about Mono dropping text is no longer true, so it goes. The payment test should pin the title at the start, the contiguous item-and-total run "Item " + a + "210Total10.00 LBP", and the trailing "Cash Tendered10.00 LBPCash Change0.00 LBP". The drawer test should still expect an empty result.